Looking up a shortcut's description in the file browser can recurse into the same shortcut again on the same thread, and that can loop without end or overflow the stack. The lookup should give up on a shortcut it is already resolving and show no description instead.

SafeGetShortcutDescription goes through the shell object to read a shortcut's description. Everything it does sits inside a try with an empty catch, so ordinary failures come back as null. That catch does not help if the same path comes back into the method on the same thread before the first call returns, for example through a callback or a self-referencing link. That is probably how it recurses without end.

I'll keep a per-thread set of the paths currently being resolved. A ThreadStatic HashSet, created lazily, avoids locking and keeps separate threads from seeing each other's paths. The set compares case-insensitively because Windows paths ignore case. If adding the path fails, the method returns null, which matches the existing fallback. The path is taken out of the set in a finally block, so an exception never leaves it stuck there. A test should show that a normal lookup still returns its description and that calling it twice in a row works, which proves the entry was released.